In the level select screen, object names like "LOCATION_3" or "LEVEL_12" are split on underscores by indexing the first character of a one-character string ("_"[0]). The result is correct, but the form is awkward and looks like a leftover. We want these splits written as a plain, readable split on the underscore character, with identical behaviour.

Four places in LevelSelect split a transform name into parts: the pruning loop that queues locations above _maxLoc into _toDel, the loop over _this.locations that parses the location index, the tap handler that switches on the first part of _parsedName, and the loop over _this.levels that skips anything not named "LEVEL". Each passes "_"[0] to Split. That expression evaluates to the char '_', so the call already uses the single-char separator, but it indexes a string literal just to get a char, which is confusing to read. Writing the char literal '_' directly gives the same separator and the same overload.

Because the separator is the same, nothing else in these paths changes. A name without an underscore still yields a single element, so names[1] is only read once names[0] has matched "LOCATION". An empty _parsedName still gives one empty element, and no case matches it. The checks against "LEVEL" and parseInt on names[1] stay as they are. A simple test could confirm that "LOCATION_3" still parses to 3 and that locations above _maxLoc are still removed.